This file has grown some clutter that makes it harder to read without changing what it does. The doc comment on the chip-visibility policy names a mode called IfInstalled, but the enum value it describes is Auto, so the comment misleads anyone reading it. The interop and string-building code spells out fully qualified namespaces on every call. The thread-pool callback is wrapped in an explicit callback object with a parameter it never uses. I want these cleaned up so the file reads consistently, with no change in behavior.

The ChipVisibility summary describes three modes: Always is always true, Never is always false, and a third that is true when data was obtained or the tool is installed. That third mode is called IfInstalled in the comment, but the QuotaChipMode value for it is Auto. I only need to rename it in the comment so it matches the enum. The policy logic stays exactly as it is.

The job-object setup calls Marshal.SizeOf, AllocHGlobal, StructureToPtr and FreeHGlobal, each through the full System.Runtime.InteropServices prefix. The JSON writer creates a System.Text.StringBuilder even though System.Text is already imported at the top of the file. For the first, I could add a using alias for just Marshal. A plain using System.Runtime.InteropServices fits better, because it matches how the file already imports System.Text and System.Threading. I should check that the new using causes no name clash. The Native types are qualified through Native., so probably nothing collides, but I still need to confirm that nothing else in the file uses a short name that InteropServices also defines.

In the refresh path, ThreadPool.QueueUserWorkItem receives new WaitCallback(delegate (object param0) { ... }), and param0 is never read. An anonymous method with no parameter list converts to WaitCallback implicitly, so plain delegate { ... } compiles to the same thing. A lambda would also work. Staying with delegate syntax keeps the body and its indentation untouched and matches the style of the rest of the file. The body still runs DetectInstalled, gathers the quota info, and raises updated inside its try/catch, unchanged.

No behavior changes anywhere, so no new tests are needed. The existing tests for ChipVisibility should still pass: Always gives all true, Never gives all false, and Auto gives hasData OR installed for each index. The job-object path should still produce a KILL_ON_JOB_CLOSE job. A clean build confirms that the delegate conversion and the new import resolve as expected.